Exports accept an upload handler name, but it is ignored: the XML is only written to the working directory. When a shop has an upload handler configured, the exported file should also be delivered to that handler on the shop's service, so the service actually receives the export.

Right now SaveFile on ExportQuery takes an uploadHandlerName and does nothing with it. It saves the document to fileName and returns. The parameter was clearly meant to route the file somewhere, and the service already has an uploads area it can receive files into. My plan is to keep the local save unconditional and only push to the service when the handler name is non-empty. I'll read the file back from disk with File.ReadAllText so the uploaded content matches the saved file byte for byte. Serializing the XElement a second time could drift in formatting. The call goes through ServiceAgent.Current, so the agent needs an UploadFile method that PUTs to uploads/{handler}/{fileName}, with both segments escaped, and sends the name and content along.

An empty or null handler name must not trigger any upload. That is the default for shops without one. A test should run the customers export with a handler configured and assert that the service received exactly the text of customers.xml under that handler. The product export without a handler should still just write its file.